Several battleground tests (the arena, the kungfu fragments panel and the training panel) don't use the battleground screen. Each one loads the panel prefab itself and initialises it by hand. Their comments say no tab opened those panels at the time, but the tabs now open their own panels. As a result, these tests skip the real path: the level gate, the tab press, and the scene that builds the panel.

They should reach each panel the way a player does, from the home menu through its tab, at the level that unlocks it. The arena fight should also confirm that it returns to the Lôi đài tab.

Today the file has a private `OpenPanel<T>(prefab, idTab)` helper. It instantiates `Prefabs/Scene/Battleground/<prefab>` from Resources and calls `initData(idTab)` on the component. The arena test uses it with PanelBG_2 and id 3. The kungfu test uses it with weldarel.PanelBG_1 and id 1. The training helper uses it with PanelKhoLuyen and id 6. Their comments give the reason: tab 3 loaded the kingdom war panel, and no tab loaded the other two. That is no longer true. The tab-by-tab test in the other battleground test file expects tab 2 to show weldarel.PanelBG_1, tab 3 PanelBG_2, and tab 6 PanelKhoLuyen. So these tests now cover a path no player takes, and they would miss a regression in tab wiring or in how the scene builds the panel.

The league test already goes through the real screen, but it does so inline. It creates a MenuCenter, calls `battleground()`, waits for the tab, clicks it, and finds `PanelBG_5`. The other file has the same steps as private helpers: `OpenBattlegroundTab` and an `OpenPanel(tabId)` that finds `PanelBG_<id>`. Rather than copy them a third time, I'll move both into the shared test base as public statics. The finder becomes generic, `BattlegroundPanel<T>`, so callers get the typed component directly. The other file then calls `BattlegroundPanel<BasePanel>` with its `is` checks. A side effect for the league test is that it picks up the `RunFrames(2)` wait before the press, which lets the home finish its Start first.

In this file I'll replace `OpenPanel<T>` with `AtBattlegroundTab<T>(tabId, level)`. It logs in, sets `UserModel.User.baseInfo.level`, opens the tab, and waits until the panel of type T appears. The level matters because tabs are gated. The other file checks the "Bạn cần đạt cấp độ" toast on a locked tab. So each call passes the unlock constant for its panel: `UNLOCK_LOIDAO_LV` for tab 3, `UNLOCK_BOSS_LV` for the kungfu panel on tab 2, and `UNLOCK_KHOLUYEN_LV` for tab 6. I set the level after `LogIn()`, since logging in probably fills the user's base info and would overwrite an earlier value. I'd rather use the constants than literal numbers, so the tests follow any rebalancing of the unlock levels.

One subtlety is the lookup. The panel is found by the object name `PanelBG_<tabId>`, which follows the tab id, not the prefab name. Tab 3's object is called PanelBG_3 even though its component is PanelBG_2. `GetComponent<T>` returns null when the type doesn't match. The `Until` loop then keeps polling instead of handing back the wrong panel, so a mis-wired tab fails as a wait rather than as a confusing assertion later.

The arena test also gains an assertion after the fight. The other file's comment lists the back-index of five tabs, with Lôi đài at 3. Once the battle scene is up and `backScene` is BattlegroundScene, `BattlegroundScene.idTabBegin` should be 3, so returning lands on the arena tab. This only makes sense now that the panel is opened through its tab. Before, the fight had no tab to come back to.

The rest of each test stays as it is: the 1800.json time slots, the 317.json fragment cells, the 1871/1867 training awards, and the league's team rows. The tests should pin down three things: each panel is reached only through its tab at its unlock level, the panel found there has the expected type, and the arena fight records the Lôi đài tab as the one to return to.